Machines whose scene name has uppercase letters are not found on lookup by name, because lookups use lowercased names. Their slots then get linked again on that first lookup. Each machine should be found by its scene name in any case and linked only once.

Right now Init walks every Machine in dataMaps. It skips a machine whose sceneName is already a key in infoDic. Otherwise it links the machine's SlotInfo rows and their enabled services, then stores the machine under its sceneName exactly as written. The existing comment says GetItem(string) looks up lowercased names. So a mixed-case scene such as "MiniSlots" is stored under a key that lookup never matches, and the machine gets linked again on its first lookup. The guard against adding slots twice only works for names that are already lowercase.

The smallest fix is to lowercase the sceneName in both places: the ContainsKey guard and the Add. That makes them agree with the key GetItem(string) uses. I leave GetItem alone because it already lowercases. I also update the doc comment to say the key is the lowercased sceneName. A test should call Init, then GetItem("MiniSlots"), and assert that its Slots holds exactly one entry.